The NHibernate setup always configures SQL Server, so the app can't run against a PostgreSQL database, such as in a local or CI test environment without SQL Server. When the LorsaFenDb connection string names the Npgsql provider, the app should use PostgreSQL. Otherwise it should keep using SQL Server.

Right now, when no cached cfg exists, the session setup builds a MsSqlConfiguration.MsSql2005 configurer from the "LorsaFenDb" connection string and passes it to Fluently.Configure().Database. That is the only database path, so pointing the connection string at PostgreSQL fails. The connection string entry already has a ProviderName. Reading it through ConfigurationManager lets deployment config choose the database, with no new setting and no code branch per environment. This fits with the other work making test environments configurable, such as the authentication service URL now coming from app settings.

The variable has to be typed as IPersistenceConfigurer, because the two configurers are different types. System.Configuration, already imported for ConfigurationManager, makes the Configuration name ambiguous with NHibernate.Cfg.Configuration, so I need an alias. If the "LorsaFenDb" entry is missing, the lookup probably throws a null reference, but FromConnectionStringWithKey needs that entry anyway. The match is an exact, case-sensitive comparison with "Npgsql". Tests should check that SQL Server is still chosen by default and that pages load against a Npgsql-backed database. The mappings and SQL also need checking for anything specific to SQL Server.